The KVDT accounting results screen builds its print data in two places. The shared print, preview and settings path copies the first three cells of every grid row into a table. The central-print path repeats that same copying code inline, including the "Keine Daten" error for an empty grid. Any change to the columns or to how empty grids are handled must be made twice and can drift apart. I want one place that fills the print data from the grid. Both printing routes should keep behaving exactly as they do today.

Today the internal Print method sets _Data to null at the start. It then builds a DataTable with the columns patient, errorstatus and errortext and copies cells 0 to 2 of each _dgvResults row into it. _Data gets the table only if it has rows. Otherwise Print shows "Keine Daten" and returns null. The central-print branch further down carries a near-identical copy of that block, also ending in "Keine Daten", and it returns before calling Put2CentralPrintWithContent with GetPrintingData(). This is plain duplication. The central-print comment already says _Data "is first rebuilt from the current grid", which is the same job Print does.

I'll pull the block into a private helper that fills _Data and returns a bool: true when data is present, false after showing the error. The callers still need different exits. Print returns null and the central-print branch returns void. A bool lets each caller keep its own exit without tangling control flow. Returning the DataTable would also work, but _Data is the field that print and GetPrintingData read, so the helper should keep setting the field directly.

I need to get the edge cases exactly the same as before. _Data must still be reset to null before each fill, so an empty grid never leaves stale data behind from a previous run. The error must appear once per attempt, inside the helper, and neither caller may show it again. The Print summary comment is partly about the data copying. I'll give the helper its own summary covering the copy and the empty-grid case. The central-print branch already reports its empty-grid error before returning, so nothing else there needs to change. Whether any other method fills _Data on its own still needs a look.

A test should check both routes with an empty grid. Each should show "Keine Daten" exactly once, Print should return null, and the central route should never reach Put2CentralPrintWithContent. With a populated grid, a test should confirm that _Data holds one row per grid row with the three cell values in order. It should also confirm that a second call after clearing the grid leaves _Data null.